The game 25 record page refers to its room-history-detail command through its own per-game enum, NostrumProto.SubHallCS_Cmd. The other slot-game record pages each use their own naming too. The proto command IDs are being consolidated so that every game's proto exposes its commands the same way. This page needs to follow that convention so it keeps compiling against the updated proto. The request it sends and the reply it matches must keep the same command value.

This page builds a CS_SUBS_QUERY_ROOM_HISTROY_DETAIL request and serializes it. It wraps the request in ClientProto.CS_CMD_SINGLG_GAME_GLOBAL_MSG with gameId "25". In the event handler it accepts a Game25_EventArgs_GameMsg only when iCmd equals the history-detail command. The command value is taken from NostrumProto.SubHallCS_Cmd.CS_SUBS_QUERY_ROOM_HISTROY_DETAIL in three places: the inner cmd, the wrapper's subMsgId, and the reply check. The sibling pages for games 17 through 20, and 18's lobby handlers, are moving to a shared shape, ProtoNamespace.command.SUBS_..., so this page's enum reference probably no longer exists in the same form.

I'll switch all three sites to NostrumProto.command.SUBS_QUERY_ROOM_HISTROY_DETAIL. It has the same member name the other games use, so the pages read alike. The real risk is a mismatch. The sent cmd, the subMsgId, and the iCmd the handler compares against must resolve to the same number. Whatever code builds Game25_EventArgs_GameMsg from the server reply must also set iCmd from the matching command. That producer probably lives in LobbyManager and needs a look. Its numeric value should stay the same as the old enum's, or the server will not recognise the request.

Parse-failure behaviour, where TryParse leaves 0 and the request is still sent, is unrelated and stays as is. A test should send a history request and check that subMsgId and cmd equal the value the server expects. It should also check that a reply tagged with that iCmd reaches the BaseGameRecord parsing path.